The per-user status counter for a branch and day only returns numeric user ids with their totals. Anyone reading the report has to look up elsewhere who each id belongs to. The counter should also return each user's name next to the id. Counts must stay the same, including rows for a user who has no entry in the users table. The surrounding repository methods also repeat the same open-connection, query and dispose pattern many times over, and that should be tidied without changing what any of them return. The nav pincode refresh must still produce a new six-digit code that login accepts.

Right now getUserCounter opens a local connection and runs a Dapper query against shipment_status alone. It groups by User_Id for the given Branch_Id and Status_Date, so each row carries only User_Id and Total. The name lives in the users table, so I need a join. I'll alias shipment_status as s and users as u and select u.User_Name alongside the id and count. Because User_Name now appears in the select list, it must also go into the GROUP BY. I'll keep ordering by s.User_Id so the existing order holds. UserCounterModel probably needs a User_Name property for Dapper to fill, and I still need to check that.

I'm choosing a LEFT JOIN over an inner join on purpose. Status rows can belong to a user id that has since been removed or was never in users. An inner join would silently drop those counts, and the report would no longer add up to the branch's activity. With a LEFT JOIN those rows still come back, just with a null name. I'm assuming User_Id is unique in users. If it weren't, the join would multiply rows and inflate COUNT(*), which is worth a look at the schema.

The other need is the boilerplate. Nearly every method in this class, and in the sibling repository classes, wraps a single query in the same block. That block opens DB.Local() or DB.Pick(flag), calls QueryAsync and then ToList, QueryFirstOrDefaultAsync, or ExecuteAsync(...) > 0, and disposes the connection. I'll route these through one-line calls on DB: List for lists, First for single rows and Execute for writes returning whether anything was affected. Each one takes the local-versus-online choice as a trailing argument. I need to confirm that those helpers exist with that shape and that the flag defaults to local. Methods that used DB.Local() then simply omit it. The private All and One wrappers here collapse to the same calls.

The connection choice has to carry over exactly. AddBook used DB.Pick(!IsOnline), so I pass !IsOnline as the local flag, not IsOnline. One passes its isLocal straight through. UpdateNavPincode, getUserCounter and GetExpressCenters used DB.Local(), so they take the default. The "> 0" meaning of the write methods must also survive, so AddBook and UpdateNavPincode still return true only when at least one row changes. The pincode itself is still generated from RandomNumberGenerator.GetInt32(1000000) and formatted D6, so it is always six digits, leading zeros included. The same mechanical rewrite applies to the branches, cities, clients, couriers, departments and courier-type readers, with their SQL left as is.

Since this is a refactor, the risk is a dropped parameter object or a flipped flag. I'll keep every SQL string and parameter object identical, except for the user counter query. GetExpressCenters still passes the model itself as the parameter source.

For tests, the user counter test should insert a users row for id 5 with a name. It should assert that the result reads as name and total, for example "ali:2". It also keeps the existing setup where user 6's row moves to another date and drops out. A further case worth pinning is a status row whose user is missing from users, which should still be counted. For the pincode, checking the format with a regex matters less than checking that the new value passes the real login check. The test should confirm that the stored code verifies through the login logic and that the old '111111' no longer does. The nav desk URL read should still return the inserted value.